Reading the GUID property of the GUID-entry control throws whenever the text box holds something that is not yet a complete, valid GUID, for example while the user is still typing. It should read as Guid.Empty instead. Setting the font should not fail when the list boxes cannot rebuild a font.

The GUID getter already returns Guid.Empty in one early case. Otherwise it passes textBox1.Text straight to the Guid constructor, which throws FormatException for partial or malformed input. Any caller that polls the property during editing gets an exception. I want the property to treat "not yet valid" the same as empty. So I'll wrap the construction and catch FormatException only, so that other failures still surface. Guid.TryParse would be tidier, but it may not exist on the framework this targets, and the constructor form matches the existing code. A test should check that text like "abc" or a truncated GUID reads as Guid.Empty, and that a well-formed GUID round-trips.

In the font setter, AllowScriptChange is computed as the negation of DoGetFont().Equals(value). If DoGetFont can return null when the list-box selections don't form a valid font, that call throws. Flipping it to value.Equals(DoGetFont()) keeps the same meaning when both are non-null. It also makes a null rebuilt font count as "different", so AllowScriptChange becomes true. This relies on value itself being non-null at that point, which the earlier part of the setter probably guarantees; I still need to check that. A test should set a font the list boxes can't represent and confirm no exception is thrown.